The menu button script compares its boolean role flags (C1–C4, NuevoJuego, Continuar, si, no) against throwaway local variables with unclear names that are always set to true, instead of against true directly. This makes Start and Boton harder to read and review than they need to be, and the odd locals hide the plain intent of each check. I want these comparisons cleaned up so each check reads as a direct test of the flag. Behaviour must stay exactly the same: chapter buttons, Continue, New Game and the confirm dialog should all act as they do today.

In Start the script declares four locals, _29 through _32, all true, and uses them only in the `C1 == _29` style guards that decide whether a chapter button destroys itself when its Cap key has never been saved. In Boton a single local _33, also true, serves every flag comparison: NuevoJuego, Continuar, C1 to C4, si and no. These locals are never reassigned, so each comparison already means "flag == true". The only problem is readability: the names say nothing, and a reader has to trace them to confirm they are constants.

I replace each comparison with a comparison against the literal true and drop the locals. I keep the `== true` form rather than reducing each to a bare `if (C1)`. Both mean the same for a bool, but keeping the explicit comparison leaves the shape of every condition unchanged and the edit easy to check line against line. That matters more here than terseness. I also leave the nested ifs in Start alone: the outer flag check and inner HasKey check stay as they are, so the conditions for calling Destroy do not move.

For edge cases, I look at whether anything could have set these locals to false, and nothing does. The PlayerPrefs.SetInt("Cap1", 1) call before the checks still runs first, so the C1 button is still never removed. In Boton, several flags can be true on the same object, and each block runs independently in the same order as before. The Continuar branch still yields on WaitForSeconds before loading nivel. The si branch still writes zona and Reset. I do not touch the chapter-chain logic inside Continuar.

Other files are changing alongside this one, and I should check whether they carry the same style of comparison and need the same treatment. Since the change is meant to be purely cosmetic, a test should pin down that nothing moves. For each flag combination it should check which level loads, when the GameObject is destroyed for a missing Cap2, Cap3 or Cap4 key, and the Sure/Menu active state after NuevoJuego and no. These should all match the current behaviour.